Nothing in the content-loading tests checks that an actor template's class-level data comes back intact when it is packed and loaded through the 2d actor hierarchy. A Platform's priority, collision box, falling weight, fall pattern, jump-through flag and move speed could be lost or mis-ordered without any test failing. A regression test for that round trip is wanted.

The test class already has a WritePacked helper that packs an object with a given reader/writer, and m_content that loads assets by name. Existing tests cover things like a string list and the cache-until-unload behaviour, but probably not a GameObject2d subclass whose serialization runs through a chain of base readers. Platform is a good case because its fields are spread across levels: ClassPriority and CollisionBox likely sit on base actor or object types, while FallingWeight, FallPattern, JumpThrough and MoveSpeed belong to Platform. If any level reads or writes out of order, later fields shift and come back wrong, so the test checks all of them. No production code changes.

I set ParisObject.SerializingInstances to false so it takes the template/class-data path, not instance data. I store it under "2d\\Actor2d\\Objects\\Platform" and load as GameObject2d, then Assert.IsType<Platform> to make sure the reader builds the concrete type. I pick values that differ from likely defaults: Priority.Top, a rectangle offset from the origin, FallPatterns.Elevate, JumpThrough false, and a fractional 42.5f so float handling is tested too.